The Excel export helper built on NPOI works, but it is hard to read and maintain. It uses bare numbers for the per-sheet row limit and the bold font weight, builds a row object it never uses, wraps file saving in a memory stream that is never touched, and closes streams twice. Please tidy this up so each value says what it means and the stream handling is straightforward. The exported workbooks must come out exactly as before: same sheet-splitting point, same bold headers, same saved file and returned stream.

Today `WriteData` declares `dataRow` by calling `new HSSFRow()`, and that object is never used as a row of the sheet; the variable is probably overwritten inside the loop before it is read. `SaveData` opens a `MemoryStream` that nothing writes to, nests the real `FileStream` inside it, and then calls `Close` and `Dispose` on the file stream even though the `using` block already disposes it. The export routine that returns a stream writes into a `MemoryStream` inside a loose brace block that looks like a `using` without being one. The sheet-rollover check compares `rowIndex` with 65535, and both header fonts set `Boldweight` to 700, with no hint of what those numbers stand for.

I want to take out what does nothing and give names to the numbers. In `WriteData` I only declare `dataRow` and do not construct anything, since the parameterless row constructor gives an object tied to no sheet. I reduce `SaveData` to a single `using` over the `FileStream` that calls `workbook.Write`, and I drop the loose braces around the returned stream. I leave that stream undisposed on purpose: the caller reads it, and a `using` there would close it before it is returned.

For the row limit I compare against `SpreadsheetVersion.EXCEL97.LastRowIndex`, which needs the `NPOI.SS` namespace. That ties the check to the .xls format the workbook actually is. I considered a local named constant, but that would still restate a value the library already defines. For the weight I use `(short)FontBoldWeight.Bold`; the cast is needed because `Boldweight` is a short. I still need to confirm that both library values equal the old literals, 65535 and 700, in the NPOI version the project references. If either differs, the sheet split or the header look would change without any sign. The `rowIndex == 0` branch and the rest of the loop stay as they are.

A test should export a table long enough to pass the per-sheet limit and check that the second sheet starts at the same row as before. It should also check that the title and column header fonts are bold. For `SaveData`, it should check that the saved file opens as a valid workbook and that the file handle is released afterwards. For the stream-returning export, it should check that the stream is at position 0, is readable, and loads back into an `HSSFWorkbook` with the expected rows.